In StrikePhotonTransformView, the remote smoothing code is hard to read. One local named tempSpeed is really the maximum distance moved this physics step, not a speed. Another holds the slerp fraction only to pass it along once. Make it clearer with no change in behaviour.

In the position branch, speed is multiplied by Time.fixedDeltaTime. The result is checked against NaN and float.Epsilon and then passed as the maxDistanceDelta of Vector3.MoveTowards. So it is a distance cap per fixed step, not a speed, and the name tempSpeed is misleading next to the real speed field. I'm renaming it maxStep. The guard and the MoveTowards call stay exactly as they are, so the else path still runs when the step is NaN or not above epsilon.

In the rotation branch, val only holds lerptime / timeDiff for one Quaternion.Slerp call. I'm putting the expression directly into the call. The computation and its order stay the same. The timeDiff < 2.0f censor is still checked first, and the fallback to newRot is kept. Nothing outside this file needs to change. Since this is a pure refactor, the existing interpolation behaviour is what any test should keep fixed.